The cell-port model class is still called CellPorts, while its sibling model types, such as the cable conductor item, now use short three-letter names like VWN. It should be renamed to YJN so every model type follows one naming scheme and callers see a consistent set of types. Its behaviour must not change.

CellPorts holds the port names for one cell and has two constructors. One takes idCell, inOut and name and leaves the ports at their empty-string defaults. The other takes those three plus portA through portZ and maps them in alphabetical order. I rename the class and both constructors to YJN and keep the bodies, the property names and the doc comments as they are. That way only the type name changes. I considered leaving a thin CellPorts type that derives from YJN for old callers. I decided against it, because two names for one model would confuse the grid and editor code.

Every reference in the project still has to move: constructions, collections typed on the class, and probably any binding or serialization that uses the type name, which I still need to check. A test should build YJN through both constructors. It should confirm that unset ports read "" and not null, and that portA lands in PortA and portZ lands in PortZ.